Several forms misspell the big caption label at the top of the window: it is called label_Capiont here, and in at least one other form the title label is label_Tetil. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. Please give these labels their correct names, Caption and Title, in every form that uses them. Nothing the user sees should change: the same caption text, the same centering, and the same title on exported and printed documents.

This form is the purchase document list, either goods received or purchase returns depending on _type. It declares a Label field named label_Capiont and creates and styles it in the layout code with bold 微软雅黑 at 14.25pt, a transparent background and a location of 327, 83. The field is then used in four places. FormDan_CX_Load sets its text to SystemArguments.Company plus "采购入库单据" or "采购退货单据". FormDan_CX_SizeChanged keeps it centred horizontally. The export handler passes its text to ExportPrint both as the title and as the export name. PrintDocument1_PrintPage uses the same text as the print header.

Nothing is broken at runtime. The only problem is the name itself. "Capiont" is a misspelling of "Caption", and the same misspelling appears in the sales flow form and in the statistics form. The purchase return form has a matching misspelling, label_Tetil for "Title". Anyone searching for the caption label under its correct name finds nothing, and new forms built by copying an old one keep the typo alive. The fix is to rename the field to label_Caption in every place that refers to it. The other forms get the same treatment, with label_Tetil becoming label_Title.

I considered a lighter option: add a correctly spelled property that wraps the old field, and leave the layout code alone. I am not doing that, because it keeps two names for one control and hides the typo instead of removing it. Everything that touches this field lives in the form's own class, so a plain rename is contained. In this form the field is private, so no other class can be relying on it.

The one thing that is more than a symbol rename is the control's Name string, which changes from "label_Capiont" to "label_Caption". Any code that finds the control by its string name would stop matching, for example a Controls lookup, a layout or skin setting keyed by control name, or a resource file with entries under the old name. I still need to search the project for the literal strings "label_Capiont" and "label_Tetil" beyond the .cs files, including any .resx files next to these forms. label_Tetil is public in the purchase return form, so other forms may set its text directly, and I have to check those callers too.

Some parts of the form must stay exactly as they are. The font, the colours, the location, the order of the Controls.Add calls and the text logic all keep their current values. The label remains the first control added to the form. I will also keep the layout comment in step with the new name, so that the layout code still reads consistently.

To verify, the solution must compile with no remaining references to the old names anywhere. At runtime, I will open the form with _type set to 0 and then to a non-zero value. The caption should show the company name followed by the correct document title, and it should stay centred when the window is resized. Export should produce a file whose title matches the caption. A print preview should show the same header, with the quantity and amount totals still underneath. I will spot-check the sales flow, statistics and purchase return forms the same way, because their captions are set in their own load code.